Two data-layer problems need fixing. Saving a parcel that fails to insert, for example one with no number, can still leave owner rows under the ID it would have had, and the next parcel given that ID inherits them. Separately, the zone-picture save, update and read calls never close their connections, so after enough calls the connection pool runs out. Both should be fixed and covered by tests.

Right now the parcel save calls IDBSopst.SnimiSopstvenici with novoID while it is still adding parameters, before comm.ExecuteNonQuery inserts the parcel row. If that insert throws, the owners are already stored under novoID, and that ID is probably handed out again for the next parcel. The fix is to write the owners after ExecuteNonQuery succeeds. On the owners side, SnimiSopstvenici deletes and then inserts, each on a fresh CreateConnection, so a failed insert can wipe the old owners. I want the delete, the new-ID reads and the inserts in one transaction on the shared Connection, with DeleteSopstveniciNaParcela and ZemiNovID joining it and none of them closing the connection. For pictures, GetSlika opens a connection it never closes and swallows exceptions. SnimiSlikaZona also swallows them and leaves its connection open, and UpdateSlikaZona probably does the same. The reader should close its connection through CommandBehavior.CloseConnection, the writers should close in a finally block, and errors should reach the caller.

I need two tests. The first saves a parcel with a null number, expects it to throw, and then checks that the next parcel ID (max ID plus one) has no owners. The second saves, updates and reads the picture for zone 2 two hundred times, which is more than the pool size of 100. Each read must return exactly the bytes just written.